The code-built profile pages (documents, loyalties, shared profile form pieces) crash or come up unstyled when they read shared app resources. The FontAwesome font family is defined per platform, and a direct cast of it to a string fails. These pages should resolve styles, colours, converters and fonts the same dependable way, so they render correctly on every platform.

Today the documents page has its own GetStaticResource. It returns a locally found value and otherwise falls back to Application.Current.Resources[key]. The toolbar icon casts the result of GetStaticResource("ValdaDor.Mobile.Fonts.FontAwesome.Thin") straight to string. That resource is probably an OnPlatform<string>, so an explicit cast from object throws instead of using OnPlatform's implicit conversion. The loyalties page, its item template and the shared profile form builders all index Application.Current.Resources directly in the same way. That ties each of them to how the raw dictionary indexer behaves, merged dictionaries included, and that behaviour is worth confirming.

I would rather route every lookup through one shared resource helper than patch the casts one by one. For the font I fetch the value typed as OnPlatform<string>, so that the (string) cast goes through the implicit conversion and yields the platform's value. Everything else is fetched as object and cast as before. The fallback in GetStaticResource now uses the helper too, so local-first lookup keeps working. A test should build these pages and check that the toolbar icon gets a non-empty font family and that styles and converters such as FirstValidationErrorConverter resolve. Any key the helper can't find still needs checking so it fails loudly.